This component needs two fixes. The `AsyncSEvent` alias refers to `AsyncCallback` without a namespace, so it may resolve to the wrong type or fail to compile. Components newly added in the editor also land on the `AreaOfEffect` layer when they belong on the `AvatarAttack` layer, so their collisions are wrong until someone fixes them by hand.

The file-level alias `AsyncSEvent` is declared as `AsyncCallback<List<BeastBreaker.Entity>>` with no namespace on `AsyncCallback`. That name is resolved without the file's other using directives and outside the surrounding namespace. If the project's generic callback lives in `BeastBreaker`, the lookup probably fails or lands on something else. I'll fully qualify it as `BeastBreaker.AsyncCallback<...>` and match how `Entity` is already written. I still need to confirm the type really sits in `BeastBreaker`.

`Reset()` runs only when a component is added or reset in the editor. It currently sets `gameObject.layer` to `GameLayer.AreaOfEffect`, which is wrong for this component. I'll switch it to `GameLayer.AvatarAttack` and update the comment to match. Existing prefabs keep whatever layer they already have, so they probably need a separate check. An edit-mode test should add the component to a fresh GameObject, call Reset, and check that the layer equals `(int)GameLayer.AvatarAttack`.